Several sections of the Product window fail or lose data on a real company. A title's royalty rates are not kept reliably. Its rights allowed can be deleted but not added. The sales chart does not draw. eLibrary chapters cannot be managed and saved, and a chapter the user removes stays in the database. The wanted outcome is that each of these sections shows the current title's data, saves it, and reloads it correctly when the user moves to another title and back. Tests should hold this in place so publishers can rely on these screens.

The Product window test class already covers opening the window and several of its sections. The royalty, rights allowed, chart and eLibrary sections have no cover. Following them by hand turns up gaps in the code underneath. The stub class that backs part of the stock interface still throws NotImplementedException("ProductionCosts") from getCoverTypeName. So anything that asks for the name of a title's product form fails outright. I will move a real getCoverTypeName next to getCoverType. It looks up Description2 in MiscCodes for the ProductType type, keyed on the title's cover type, and returns "" when there is none. I am removing the stub's version rather than filling it in, so there is only one definition.

RightsAllowedView can only delete through its host. I am adding SaveRightAllowed next to DeleteRightAllowed and giving it the same shape. It calls RightsHost.SaveRightsAllowed, returns false when there is no host or the save fails, and otherwise reloads through SetRightsHost and raises RightsAllowedChanged. Keeping the reload in the view means the list stays correct without each caller having to remember to refresh.

For the chapters, the asset handler can look up a single asset but cannot delete several. I am adding DeleteAsset, which takes a set of ids. It deletes DAM_CategoryAssets and DAM_Assets rows for each id in one transaction, so either all of them go or none do. It skips empty ids and returns false when nothing is left to delete. That lets the eLibrary save drop the chapters the user removed in the manage dialog. The eLibrary save itself probably needs a look to make sure it collects those ids.

The shared combo filler is the last gap. Some callers pass a list of Tupples and then read the selected item back as a Tupple. Today the filler turns them into value/text pairs, so that read-back probably fails. When it is given an IEnumerable of Tupples and the target is a plain ComboBox, it will add the Tupples themselves and select the first item when value3 is set. Rows and every other combo type keep their current path. I am not changing how the other paths work, because many callers depend on them.

The tests are what pin this down. For royalties, the test adds an author with a 10 rate, turns on pay, and saves. It then expects the RoyaltyReg row to read "AUTH1 10.0000 0" and PayRoyalty to be true on Stock_Rec. It also expects BK2 to show no authors and BK1 to show AUTH1 again. For rights, the test seeds one row with Exclusive 'FR,BE' and expects a Countries count of 2. It then saves an AUD row and expects the list in the order "AUD:DE,AT,CH|TR:FR,BE". After deleting the second row, one row should remain in the database, and the list should be empty for BK2.

For the chart, Enter in the analysis box should plot BK1's quantities by yyyy-MM month, 5 then 3, and leave out BK2's sale. The by-customer choice, index 2, should give "CON1:8". The eLibrary module is not purchased in the test company, so the test checks that the refusal message is logged and then builds the panel the way the window would. It adds two temp files at 1.50 each and expects "Chapter 1" and "Chapter 2" at 1.5000. After moving to BK2 and back, the tree should reload two nodes. Removing the second chapter and saving should leave only the first, and nothing should be logged with "Exception". The test deletes its temp files at the end.